The message-type codes passed between forms are bare numbers such as 1039 and 1169. Nobody reading the code can tell what they mean, and a mistyped value would slip through unnoticed. These checks and assignments should read as named message kinds so the routing is clear and easier to maintain.

In this file the handler compares obj.InfoType with 1039 before treating obj.Info as a StockInfo, and it only keeps Hong Kong stocks from that message. The market-sync path sets infoData.InfoType to 1169, places GlobalValues.currSelectedStockInfo into the payload and raises InfoHandler. Its needSynMarketInfo guard wraps that call so the sync does not echo. The numbers carry meaning only through their surrounding context. The order form does the same thing with 1040. I'll use the InfoType members instead: MarketList_Send_StockInfo for 1039, Common_SynchroStockInfo for 1169, and TradeStockHK_Send_OrderInfo in the order form.

I am renaming, not redesigning, so behaviour must not change. Each member has to equal the literal it replaces, and I need to check its underlying value rather than trust the name. InfoData.InfoType's declared type also needs a look. If it stays an int, the comparison and assignment probably need casts. Any other places that still use the raw numbers should move over in the same pass. A test should confirm that a 1039-valued message still reaches the StockInfo branch and that the sync event still carries 1169.